In the movie preview routine that renders the window at several sizes and saves PNG snapshots, the local variables for the bitmap and encoder are named "idealBitmap" and "idealEncoder". Nothing in that code is "ideal", so the names mislead anyone reading it. The snapshot code should use plain, accurate names with no change in behaviour or output files.

For each requested size, the loop in MoviePreview checks that the catalog list, category selector and sort selector are not clipped. It then renders the window into a RenderTargetBitmap at 96 DPI in Pbgra32 format. A PngBitmapEncoder writes that frame to "movies-{size.Item1}.png" in the output folder. The locals are called idealBitmap and idealEncoder, but the bitmap is simply whatever the window looks like at the current size. The prefix suggests a reference or expected image that does not exist. It probably survives from an earlier comparison idea, which would mislead anyone maintaining the preview.

I'll rename them to bitmap and encoder. They are scoped to the loop body, and I don't see anything else in scope that already uses those names. A helper method for the render-and-save step would also be reasonable, but this is the only place doing it, so a rename keeps the change minimal.

Nothing else has to change. The file name pattern, pixel format, DPI and the results line stay exactly the same. The check afterward is that it still compiles and the preview run produces the same PNG files and the same results entries.